The TipoMovimento enum has a pile of alias members (ENTRADA, SAIDA, E, EntradaNota, SaidaNota) that all map onto the same two values, Entrada and Saida. Code across the project uses them interchangeably, which is confusing and invites mistakes. We want the enum to expose only Entrada and Saida, with every caller using those two names.

Today TipoMovimento declares Entrada and Saida plus several aliases that resolve to the same underlying values: ENTRADA and E equal Entrada, SAIDA equals Saida, EntradaNota equals Entrada, SaidaNota equals Saida. Behaviour doesn't differ between them, so nothing is broken at runtime, but readers can't tell whether EntradaNota means something distinct from ENTRADA. In this helper the initial-stock routine picks ENTRADA or SAIDA depending on the saida flag, and the sale routine uses SAIDA, switching to ENTRADA with DEVOLUCAO when the item quantity is negative. I'll keep that logic exactly and only swap in Entrada and Saida.

I'm removing the aliases rather than marking them obsolete, so the compiler flags every remaining use for me. That covers the time-clock views, the import form and probably other callers still needing a look. Since the aliases share the numeric values, stored data and comparisons such as ultimo.Tipo == Entrada keep meaning the same thing. A test should confirm a negative-quantity sale still records Entrada with DEVOLUCAO, and a positive one still records Saida with VENDA.